The local variables that read the data-model, provider-name and database-type nodes from the configuration XML have misleading names such as db2, providerno and dbname. They should be renamed to say what they hold, so the setup code is easier to read and maintain, with no change in behavior.

The initialization code reads several child elements of xmlDoc.Root. It stores "DataModles" in db2, "ProviderName" in providerno and "DataBaseType" in dbname, while "DataProvider" already goes into a clearly named provider. The values are assigned to ProviderName and DataBaseType, and db2 is later iterated to build connection entries. Names like db2 and dbname suggest a second database or a database name, which is wrong, and providerno reads like a number. I'll rename them to models, providerNameNode and dbTypeNode. The Node suffix keeps them apart from the ProviderName and DataBaseType properties they feed.

This is a pure rename. The element name strings stay as they are, including the "DataModles" spelling, because correcting it would break existing configuration files. The foreach over the model elements must use the new name. Nothing outside this method refers to these locals, so no other file changes. Existing tests only need to confirm that parsing results stay the same.